A point label expression with two formatted values, such as "[Ca, "0"] / [Mg, "0"]", renders incorrectly. The expected label here is "80 / 20". Instead the placeholders are not substituted properly. Each placeholder should be replaced on its own. Variable names containing characters that are special in regular expressions should still match literally.

The label builder loops over variables.Keys and searches the expression for "[key]" or "[key, "format"]". The search uses a regex that puts the key in raw and matches the format with a greedy ".+" between quotes. With two formatted placeholders on one line, the greedy match runs from the first quote of the first placeholder to the last quote of the second. So the match for Ca swallows everything up to the closing bracket of the Mg placeholder, and the whole span is replaced with Ca's value. The Mg value is lost. A separate problem is that a key containing regex metacharacters, such as a dot, parenthesis or plus sign, changes what the pattern means.

I'll make the format quantifier lazy so each match stops at its own closing quote. I'll also wrap the key in Regex.Escape so names match literally, and update the comment to say so. The test fills a scatter plot whose label uses two "0"-formatted placeholders and asserts that a point label reads "80 / 20".